When an older .spw project is opened through File > Open, its path is kept as the project's file name. The first Save then writes the project back over the original .spw file instead of asking where to put a .pva file. That can overwrite or damage the older file. An opened .spw project should have no file name, so that its first save asks for a .pva name and leaves the .spw file alone.

In the open routine, once a project is loaded, the code calls TfrmMain.Current.ChangeCurrentProject and then sets CurrentProject.FileName = filename, whatever the extension. The existing comment says this overwrites the empty name assigned just before it for .spw files. So the blank name meant for older files is lost, and Save probably thinks the project already has a home and writes to the .spw path. I will make the assignment depend on the extension: only when it equals PvaFileExtension does the project take the opened path. A .spw keeps the empty name and the first save asks for a .pva name. I leave the TLog.WriteMRULine call alone, so the recently-used list still records the .spw path. I could instead clear the name later, when saving, but then the wrong value would sit on the project between open and save.

The test should open a real .spw the way the main window does. It builds a minimal DataSet written with its schema: a FileInfo version, a Project row holding a name and a designer, an empty System table, plus the controller and wire tables the reader probably expects. It then calls OpenSystemForms on a TfrmMain inside the program folder helper. The test should confirm that the project name loads as "Older Office" and that FileName is empty. A .pva open should keep its path; that probably deserves its own check.